The sub-items indicator area on this list item control is sized to the control's full Height, while the text and apply-for-similar areas use the computed element height. When those two heights differ, the sub-items area is misaligned with the rest of the item. Clicks and drawing for it can also land in the wrong place. It should line up with the item's other regions.

The layout code computes elHeight as the larger of minimumHeight and the caption-plus-text height with their margins. textRect and applyForSimilarRect are both built with elHeight. subItemsRect is the odd one out: it uses the control's Height. If the control is taller than the content, the sub-items rectangle stretches past the element. If elHeight ends up larger than the current Height, for example before a resize, the rectangle is too short. Either way its drawing and hit-testing drift away from the neighbouring regions.

The fix is to use elHeight for subItemsRect too, so all three rectangles share one vertical extent. Forcing the other rectangles to Height would be worse, since elHeight is the value the layout actually derives from content. The Rectangle.Empty case when there are no sub-items stays unchanged. I should probably check whether the paint and mouse handlers rely on subItemsRect covering the full Height. A test should confirm that subItemsRect.Height equals textRect.Height when HasSubItems is true and the control's Height differs from the computed element height.